The static field that holds the WCF client host factory in the VisualizzaDoc legacy tool is misspelled as `wcfClientHosFactoryService`, with "Hos" instead of "Host". The typo makes the name harder to read and to search for, and it stands out next to `ClientHostFactoryService`. It should be spelled correctly everywhere it is declared and used, and the tool's behaviour should not change.

The field is a private static of type `ClientHostFactoryService` and starts out null. In `Main`'s flow it is set to a new factory, used to call `CreateLegacyToolsClient(context, process)`, and then disposed and set back to null in the finally block. The comment there notes that the finally block runs on every path, including the early returns to compatibility mode. Every use sits in this one file, so fixing the name means changing the declaration, the assignment, the `CreateLegacyToolsClient` call, and the null check, `Dispose` and reset in the finally block together. If I miss one, the build breaks, so the compiler will catch any leftover old spelling. Since the field is private, no other file should refer to it, but a quick search for "wcfClientHos" across the project is worth doing anyway. I'm only renaming. The lifetime handling stays as it is: create inside the try, dispose in finally, null it afterwards.

This fits with other small cleanups going on in the same project, such as fixing the `prepearedFileContent` typo and inlining a temporary local in the process-selection dialog. None of these should change behaviour. No new test is needed for a rename. A successful build is the real check, and running the tool in both WCF mode and compatibility mode should work exactly as before, with the factory still disposed on each path.